This status-selection page has no page layout of its own today, so it has no title, no way to cancel, and no status list when it opens. It needs a proper layout like the other pages now get, so users can pick a status or back out.

The page has a context section and an OnDestroy that logs its destruction, but nothing overrides InitializePage. As a result the page never sets its title, its back button or its cancel item, and never builds its content. Several sibling pages are getting their own InitializePage in the same pass, all but one with the same skeleton. That skeleton is: enable the back button without a message, set the title, add the IDI_CANCEL menu bar item wired to OnCancel with text 37769, fill the body, then call ResumePageLayout(RootElement). I follow that pattern here rather than invent a variant.

The title uses text 73228. A filler goes at PlaceNotSpecified, since it is the first body element. InsertListStatusAuswahl then builds the status list, which I expect already exists on this page and needs a check. I also need to confirm that OnCancel exists here. A test should open the page and check the title, the cancel item, that the list is filled, and that back works without a prompt.